The outpatient cashier's card counter cannot do most of its daily work through this business layer. Replacing a card ignores the cash and account amounts the caller passes, so the replacement fee is never charged or invoiced. There is also no way to open a new patient file with a card and account, reissue a lost card, top up or refund a card account, or check a pending charge before taking payment. Cashiers need all of these at the counter, with fees charged, invoices issued and account balances kept correct.

Today `FaceCash` has a single constructor that takes `HISDataObj`, and one operation, `HuanKa`. It checks the old card and inserts the new one under the same patient, account and main-card flag. It marks the old card as changed (status 2) and points the patient at the new card, all inside one `tran` that ends with `ExecuteAll`. It accepts `selCash` and `blancePay`, but nothing uses them, so no fee is ever charged. The class summary still just says card business. The callers need much more than that: building a file and card, reissuing, recharging, refunding, listing a patient's temporary charges, and checking the collection before money is taken.

I want a second constructor that takes an `ITransfer`. Then the new operations can join the caller's transaction instead of always opening their own. `ExCardRecharge` follows that rule. It uses `transfer` when `IsOnTransactionScope` is true and otherwise opens a new `Transfer`. It rolls back on any exception and calls `ExecuteAll` only when it opened the transfer itself. The prepay code comes from the `OUT_PREPAY_CODE` serial. The account is adjusted through `AddPatAccountAmount`, and the account record gets its amount property set. The balance check is `Balance + Amount < 0`, so a refund is the same path with negative amounts and needs no separate write logic. `ExCardRefund` only adds the check that the card exists and has status 0.

For the card fee, I charge it inside `HuanKa`'s own `tran` once the card swap has succeeded and the fee is above zero. If the fee step throws, the whole swap rolls back and `message` carries the reason. The helper opens one invoice and records a cash pay line (type 1) and a card/account pay line (type 2) as needed. It deducts from the account only for the account part, and fails if the balance is short. On success I reuse `message` to return the invoice id. That keeps `HuanKa`'s signature unchanged for existing callers. `ReissueCard` becomes a thin wrapper that moves that id into `invoiceId` and returns "" on success, so the two paths cannot drift apart. The amount strings arrive as "" or "-1" when unused, so the parser treats anything that is not a positive number as 0.

Opening a file has several fallbacks. It picks the card type from the card-type dictionary by the length of the card number, falling back to 1. It reads the new ids with `last_insert_rowid()`, which probably ties this to the current database. Each chosen charge is priced from `CHARGE_PRICE`, defaulting to 0, and written as a temporary charge. With no payment, or a payment of 0 or less, it returns the patient id; otherwise it returns the recharge's prepay id. The check before collecting payment has its own cases. It rejects an empty charge list, and rejects any id that is not among the patient's valid temporary charges. It passes when there is no payment table. Otherwise incoming minus change must equal the amount due, and the card part must not exceed the account balance. It returns "1" when everything passes.

This leans on DAL calls I still need to confirm or add: `InsertOutChargeMain`, `InsertOutChargePay`, `AddPatAccountAmount`, `UpdateAmountProp`, `GetNewSerial`, and `SelectOutOrderChargeTmpsByPatId`. The out-card business class needs some small lookups alongside: patient id by card number, account info, the card bound to a bank card, and the chargeable items at card creation. Registration creation sits next to these and checks that the amount paid matches the registration fee.

Tests should pin down several things. A card change with an account fee produces an invoice, pay rows and a reduced balance. A fee larger than the balance leaves the old card untouched and returns the reason. A recharge writes the prepay, its payments and the account record. A refund beyond the balance is refused. Each rejection message from the verification step must be checked too.